The night tests cover desk interactions but leave three behaviours unchecked. Power running out while the camera monitor is up should drop the view back to the Desk. A scripted "hold LightSwitch screen" command should be refused with a clear message. Raising the monitor by moving the mouse to the bottom edge should show the camera map. These need regression tests so they don't silently break.

The existing test ends with the left door open, no "LightClick", and the camera on "Desk", but never checks what happens if power fails mid-view. I want to call Manager.RestartCurrentNight() for a clean state, move the mouse to the centre and then to the bottom (960 1060), which probably raises the monitor. Then I call Manager.DrainPower(100f) and wait 0.5 seconds. The assertion that CurrentEntry is "Desk" pins down that a blackout forces the view off the cameras. In the light test, after the Interact action is released, I run "hold LightSwitch screen". I assert that Output contains "Can't take 'hold LightSwitch'", so the script runner rejects this target rather than quietly doing something.

In the flicker test, RaiseMonitor() hides how the monitor comes up. I would rather drive it through the real input path: move the mouse to 960 1060 and assert the "CameraMap" CanvasGroup alpha is 1f. Then I wait 0.5 seconds and return the mouse to centre. The later checks for "LivingRoom" and IsCameraMonitorUp() then prove the mouse gesture produced the same state the helper did. Checking alpha before the wait is deliberate: the map should be visible as soon as the hover triggers.